The partner settings screen's view model is out of step with the rest of the app. Its connection checks compare against CONNECT, but the other screens test for DEVICE_STATUS.CONNECTED. It also uses PARTNER_TYPE.LOCAL both for the picker labels and to decide whether the entry is a partner. The screen should use the same status and partner-type values as the rest of the app. That way it builds against the shared definitions, shows the right partner-number labels and sets IsPartner correctly.

This view model touches the CacheDataProvider enums in three places. First, it builds the partner picker from PARTNER_NUMBER entries, labelling entry n with the text for partner number n + 1 under PARTNER_TYPE.LOCAL. Second, it sets IsPartner by comparing the loaded partner's Type against LOCAL. Third, it treats any status other than DEVICE_STATUS.CONNECT as a disconnection. That check runs both before loading and in ChangeConnectionStateCycleComputer, which posts the alert to the main thread. The other screens that check the link now compare against DEVICE_STATUS.CONNECTED, and the partner screen in the View layer filters on PARTNER_TYPE.PARTNER. So the names this file uses probably no longer match the shared definitions. Besides, an IsPartner flag that is true for LOCAL reads backwards.

The fix is to use CONNECTED in both status checks and PARTNER in both the picker labels and the IsPartner comparison. The logic around them stays as it is. The "not connected" test is still an inequality, so any in-between or unknown state still raises the disconnected alert and returns. The picker still uses n + 1 for the partner number. I'm choosing PARTNER over keeping LOCAL because the View-side partner list already treats PARTNER as "a registered partner". Using the same value here means IsPartner and the labels agree with that screen. I'm keeping the comment in the event handler in step with the new status name.

Other screens are moving to the same names at the same time, and a few change which status they compare against. Those need their own check. A test should pin down three things. IsPartner is true for a PARTNER config and false otherwise. The picker has PARTNER_NUMBER entries labelled for partner numbers 1 and up. Any state other than CONNECTED triggers the disconnected alert.